The result-list form, and a few neighbouring forms, carry naming noise that makes the code harder to read and search. There is a misspelt export method, "Exprort". The edit dialog is held in a variable called "selltionForm" although it is an inverter form. The shared helper for other-cable display names is misspelt "GetOthenCableName". There are redundant casts on font sizes and weights, and throwaway locals that exist only to pass an image resource into a grid column. I want these cleaned up so names say what they mean, with no change to behaviour, the exported workbook or the grid.

The form builds its result grid with three image columns: detail, modify and delete. For each one it first copies a Properties.Resources image into a local, such as view, modify or delete, and then assigns that local to the column's Image property. The locals are used only once. Assigning the resource directly reads better and produces the same column. The main form does the same thing with the drawing, download and setting columns, so I will tidy those too. I leave the column names, header text, widths and SelectionBackColor as they are.

In the modify handler, the InterverForm instance is named selltionForm. The name is misspelt, and it describes a selection form, not the inverter dialog it really is. I am renaming it to inverterForm. The flow stays the same: it is constructed with false, SetData is called, then ShowDialog, and Global.ResultList[i] is replaced and UpdateGridView is called only when DialogResult is OK. I am keeping the type name InterverForm. Renaming the class would reach into designer files and other callers, which is a bigger change than I want here.

The export method is named Exprort. It is private and is called only from exportResult_Click. Two comments in that handler also name it, so they need updating with the rename, or they will mention a method that no longer exists. The larger rename is Global.GetOthenCableName, which becomes GetOtherCableName. It is a shared helper. Besides this form's export loop, the cable-editing form and the detail form both call it, and the detail form also names it in a comment. The declaration in Global has to change along with all of these. I still need to search the whole project for any other caller, because a missed one will fail to compile. That failure is the useful signal here.

The NPOI font setup casts literals to short, as in (short)700 for Boldweight and (short)16 for FontHeightInPoints. These are constant integer literals that fit in short, so C# converts them implicitly and the casts do nothing. Removing them leaves the same values in the workbook. For the same reason, the (decimal)0 assignments to the NumericUpDown values in the cable form can drop their casts. I will check that each target property is really typed short or decimal, and not something where an int literal would pick a different overload. For plain property setters that should be fine.

While I am in those files, I am also replacing bare company-type numbers with the INIT_COMPANY enum in the cable form's comparisons. Each name has to map to the exact integer it replaces: 0 is ZALTENIX, 1 is RENNETIA and 3 is HONEYWELL, in the != and == conditions exactly as they are now. This is the one part that could change behaviour if I get it wrong, so I will confirm the enum's underlying values before relying on them. Form1_Load also becomes MainForm_Load, which means the designer's Load event wiring must be updated. If it is not, the build will fail because the designer still refers to Form1_Load.

No logic is meant to change, so the checks are about equivalence. Exporting a populated list should still produce an .xls file with the same bold 16pt headers and the same other-cable category titles. Exporting an empty list should still be refused before the save dialog opens. Cancelling the modify dialog should leave the list untouched. The main form should still run its load logic at startup, and the cable-type selection should follow the same branches for each company type.